When a player redeems a progress-transfer code, the perfect-combo flags for normal and extreme (hard) mode are not stored where the game now keeps and reads them. Transferred perfect combos should show up in both modes, and a flag already earned should never be lost.

In the redeem loop, the panel reads `IsLevelPerfectCombo(levelId)` and `IsLevelPerfectCombo(levelId, true)`. It ORs each with whether the transferred combo (`data.combo` or `data.comboDarkMode`) equals `levelInfo.maxCombo`. It then writes the result to `PrefsType.isMaxCombo` and `PrefsType.isMaxCombo_darkMode`. The per-level prefs now use a normal/extreme pairing, as in progress/progressExtreme, maxCombo/maxComboExtreme and crowns/crownsExtreme. The perfect-combo flag should follow that pairing. The old names either no longer exist or point at slots the getter probably does not read, so a redeemed perfect combo would not stick.

I'll only point the two writes at the perfect-combo normal and extreme keys. The OR logic stays, so an earned flag is never cleared. The `comboDarkMode` field belongs to the redeem payload format and stays as is. The crowns handling just below calls `GetLevelCrowns(levelId)` with no mode argument, and that still needs a look. A test should redeem a combo equal to `maxCombo` in each mode and check that `IsLevelPerfectCombo` turns true. It should also check that a lower combo leaves an existing flag set.